Muting a node "until unmuted" is meant to hold until someone unmutes it, but nothing checks that it survives the application being closed and started again. The mute should outlast a restart, and a test should guarantee this so it cannot quietly break.

The existing test mutes a node through MuteNodeAsync, waits 500 ms and asserts IsNodeMutedAsync on the same INodeManager instance. That proves only that the mute holds within one session. An in-memory flag would pass it just as well, so it says nothing about a restart. I want the test to shut that manager down and then start over the way the application does. That means building a fresh provider with Program.CreateServices, resolving a new INodeManager, calling InitializeAsync and asserting the node is still muted. Reusing the first provider would not do, because it could simply be reading cached state.

Calling ShutdownAsync first matters. Pending writes get a chance to land and background work stops before a second manager opens the same store. The new provider is disposed with using, and the second manager is shut down at the end. The test file then needs the PingMonitor.WinForms namespace to reach Program. CreateServices runs EnsureCreated again, but on the second call the database already exists, so it is not treated as a first run. Whether the node manager actually writes the mute to storage and reloads it in InitializeAsync still needs a look. If it does not, this test will expose that.